The MemoryDb code under DhDbData does not agree on type names. This file still refers to the dictionary as DhDbDictionary, while neighbouring files now use AldeRenDictionary for that type. This file should use the same names as the rest of the MemoryDb code so the project builds consistently. Its two unused using directives should also go.

In MaakKoudeInfoInMemDbp the class-count sanity checks compare DhDbKlasseSet.DHashBasis.Count against DhDbDictionary.AantKlassen. They also check that KlasseSet.Verzameling.Length is exactly one more than that count. The sibling code has moved to AldeRenDictionary: the constructor's matching assertions, the item set's AantDots arithmetic, and the bin-file header read all use that name. So this file's reference probably no longer resolves, or at least disagrees with every other caller. I only change the type name. The AantKlassen member, the assertion logic, the +1 slot and the assertion tags MDBPMAN_MKIIMD_NKLAS1/2 all stay as they are.

The file also imports DorviNo.Filter and DorviNo.SoundImageColor. Nothing in this code appears to need them, so I drop both and keep the plain DorviNo import. I still need to confirm that no type from those namespaces is used elsewhere in the file. A test should run the cold-info build path and confirm both assertions pass, with the hash count equal to AantKlassen and the array length equal to AantKlassen + 1.